The settings tab host and the tab view models that publish SettingsTabChangedMessage refer to tabs by bare integers (0–4). Nothing ties these numbers to a page except comments, so they can silently drift apart. I'd like the tab ids named in one place so every sender and the host agree.

Right now MainSettingsViewModel's navigation commands set SelectedTabIndex to literal values. GoToAccount uses 1, GoToSettingsTab uses 2, GoToPasswordAndHelpTab uses 3 and BackToMainSettings uses 0. The other tab view models publish SettingsTabChangedMessage with SelectedTabId set to the same kind of literal: 0 for main settings, 2 for the settings tab, 4 for appearance. Their comments say these ids have to match the page the tab host expects and that MainSettingsViewModel maps the id straight onto SelectedTabIndex. The only thing keeping them consistent is those comments, so if the pages are ever reordered, each sender has to be found and fixed by hand.

I'll introduce a single set of named tab indexes: MainSettings, Account, Settings, Security and Appearance. I'll replace every literal in the host's commands and in the publishing view models with them. The values must stay exactly 0 through 4 as they are today, so behaviour doesn't change. I also still need to check the view's tab ordering. A test should assert that each navigation command lands on the expected index.